Room settings never keep their Configured state. After SaveSettings and a fresh LoadSettings, the room always reads as not configured, so every room looks new again. Separately, when no time manager is available, ConvertRoomTimeToUTC falls back to the current local time instead of UTC, which gives callers times in the wrong zone. Both should behave as their names imply.

SaveSettings on SCHRoomSettingsBase rewrites the identity keys (ID, Name, NetLinxID) on every save, but it never writes "Configured". Its own comment says a subclass must store that flag itself, so LoadSettings reads the default "false" in the base case. Making each subclass remember this is fragile. I'd rather have the base save write configured.ToString() along with the identity keys, since LoadSettings already reads that key back. The test should set Configured to true, save, build a new SCHRoomSettingsBase over the same SDK and room, load it, and assert Configured is true.

In the RMSPluginHost fallback, ConvertRoomTimeToUTC starts convertedtime at DateTime.Now, so a failure returns local time from a method that promises UTC. It should start at DateTime.UtcNow, and the doc comment needs updating. The test then checks the fallback against a UtcNow window, while ConvertUtcToRoomTime keeps the local-time window. I'm also making GetInternationalDateString format with the invariant culture so "yyyyMMdd" doesn't follow the current culture's calendar.